Every message class in the DeviceMessages namespace returns its function id from Func_Id as a bare number (14, 15, 16, 17, 18, 19, 23, 24). Command and response for the same operation share a number, but nothing in the code says so. The same number is also written by hand in other places that work with these ids. This makes the protocol hard to read, and a mistyped id is easy to miss. I want each id to be defined once under a readable, per-message name. The wire values must stay exactly the same.

Right now each message class overrides Func_Id with a getter that returns a raw literal. The rectangular estimate command and response both return 14. Suspend scan is 15, resume scan is 16, polygonal start scan is 17, polygonal estimate is 18, and instrument limits is 19, each for both its command and its response. Active target returns 23. The turn-to-horizontal-angle command returns 24. Other code that dispatches or builds frames probably repeats these literals. Changing an id, or checking which message a byte belongs to, means grepping for small integers, and those collide with unrelated values.

I plan to replace each literal with a named byte constant and give each class its own name. Examples are RectangularEstimateCommandId and RectangularEstimateResponseId, SuspendScanCommandId and SuspendScanResponseId, up through ActiveTargetResponseId and TurnToHorizontalAngleCommandId. A command and its response could share one constant, since today they carry the same value. Separate names still seem better. The protocol treats them as distinct messages, and if one direction ever gets its own id, only one definition has to change. Other classes in the file likely follow the same literal pattern, and I'll convert those the same way. The constants can be const byte or const int, since an int constant within byte range converts to byte implicitly, so the getters still compile without a cast either way. They also need to live somewhere every message class can reach. A shared base type or a static class in the namespace would work, but I still need to check where Func_Id is declared and where the constants fit best.

Beyond this file, I have to find the other places that hard-code these numbers, such as dispatch switches, parsers and any factory that maps an id to a class, and point them at the same constants. If a switch maps 14 to a response type, the case label can use the constant directly because it is a compile-time constant. I'll also check that no two different operations end up sharing a value by accident while I'm renaming.

The main risk is silently changing a value, so a test should check every message class's Func_Id against the numbers it returns today. That means 14 through 19 for the paired scan, estimate and instrument limits messages, 23 for active target in both directions, and 24 for the turn-to-horizontal-angle command. A round-trip test, which serializes a command and parses it back to the expected type, would also show that the dispatch side still agrees with the classes.